Resetting the interface clears the saved layout of the signed-in user, but the chart windows open at that moment stay on screen and the theme stays as it was, for example Dark. A reset should leave the app looking like a first start: no open charts and the Light theme. The menu's Dark/Light check mark should then match the theme.

Right now ResetInterfaceAsync saves an empty WorkspaceStateDto through WorkspacePersistenceService and calls ResetDockLayout. Nothing in it touches the chart windows that MdiChartService still holds, or the current ThemeService mode. So after a reset the user still sees the old charts and the old theme, even though the saved state is clean. I want to close every chart from GetAllMdiWindows and every detached window from GetExternalWindows, then set ThemeMode.Light. I do this before ResetDockLayout, with the other reset steps, and not by restarting the app. Because the menu builds its theme check mark when it is built, MainMenuView needs to rebuild the menu after the reset.

The test should open a chart and switch to Dark, then run the reset. It should then check that GetMdiWindows is empty and that CurrentMode is Light. Since the reset suppresses the shutdown save, the test has to set App.SuppressShutdownPersistence back to false before closing the window, so later tests are not affected.